Chat messages reach other players exactly as typed, offensive words included. Rude words in a message should be masked with asterisks before other peers see it. Everything else about chat should keep working as before, including the rule that drops repeated messages.

Right now Chat.DoSend passes the message text through to peers unchanged. The duplicate test sends "hi" twice and "ho" twice, with six seconds between the two "ho" sends, and then a join line twice. It asserts that bob sees "hi" once and the other two twice each. No current test touches filtering. The real filter belongs in the send path and probably needs a word list. Where to put that still needs a look, since the test only sees the text that arrives.

I want the filter to mask a word by replacing each of its letters with an asterisk, so the length and the spaces stay the same. That way "hi stupid" arrives as "hi ******". So I'll change the duplicate test to send "hi stupid" twice and count "hi ******". That one case checks two things: the masking works, and the filtered text still trips the duplicate check, so bob gets it only once. The "ho" line and the "[00FF00]has joined the room!" line have no rude words, so they must arrive unchanged.